The status-bar logging code for each uploaded row uses variable names that misdescribe what they hold. The second output from the status-bar read is called "mapped", although it is the SAP message type letter. The earlier LOG_TYPE value sits in a variable named as if it were a flag, and the flag that decides whether to keep the earlier log talks about an "error code". This makes the rules for overwriting a row's LOG hard to follow and easy to break. Please rename these so they say what they mean, with no change in behaviour.

Right now, after a row is processed, the code reads the SAP status bar through GetSapStatusBarMessageEx into raw and mapped. If raw is empty it waits 8 ms and reads again, and if that is still empty it calls TryReadFreshStatusBarWithRetry with 2 and 4. If raw has text and there is a LOG column, it reads LOG_TYPE into preserveEarlierErrorLog. That value is a string, not a boolean. It sets keepPlaceholderErrorCode when that type is E, A or W, or when HasDetailedErrorInLog reports an existing detailed error. Only when neither holds does it write raw into LOG, upper-case mapped into LOG_TYPE, and mark hadErrorThisRow for E or A.

The trouble is the names. "mapped" suggests some translated text, but the code only upper-cases it, stores it in LOG_TYPE and compares it to single letters, so it is the message type. "preserveEarlierErrorLog" reads like a decision, yet it holds the earlier log type. "keepPlaceholderErrorCode" is the real decision, and it has nothing to do with placeholder codes; it decides whether to keep the earlier log. I'll rename these to messageType, earlierLogType, keepEarlierLog and logType. I'll also rename the same out-variable in GetLogTextForRowFromSap so both places use one name for the same thing. I'm leaving the control flow exactly as it is. I could fold the three comparisons and the HasDetailedErrorInLog check into one expression, but keeping the separate steps keeps this a pure rename and easy to review.

The same tidy-up fits the action-executing code elsewhere. fastObj there is really a cached wnd[0] handle, and alternateFromW0/W1 are paths rebuilt from the window template for wnd[0] and wnd[1]. The redundant ToString on valToSend can go too. None of this changes the public surface, because these are all locals.

There is no new behaviour to test. Existing coverage, if any, should keep showing that an earlier E, A or W LOG_TYPE, or a detailed error already in LOG, is not overwritten. It should also show that a fresh status message sets LOG and an upper-cased LOG_TYPE, and that types E and A set hadErrorThisRow while W does not. A compile and one upload run with mixed message types should be enough to confirm nothing shifted.